If a user enters the right password but picks a data set they aren't allowed to use, login is refused, but the login log has already recorded "登录成功". The log should show a failed login in that case, so audits match what actually happened.

Right now DoLogin calls SystemAuthentication.Current.Login(user), and that ends up in the data-access Login. That method writes the login log from the password check alone. Only after it returns does DoLogin split Loginer.CurrentUser.DatasetIDs and throw "用户没有登录帐套[…]的权限！". So a wrong data set is rejected, but the log entry already says success. The log is probably written before the data-set test because the two checks sit in different layers. Adding a second log write from the UI layer would leave two entries for one attempt, which is worse.

My plan is to move the data-set test into the data-access Login. It can read the DataSets column of the fetched user row and compare each entry against loginUser.DBID. The split on ',' and ';', the trimming, and the case-insensitive match should behave exactly as they do now. It writes one log entry, "登录成功" only when both the password and the data set pass. It throws the same CustomException only when the user row exists but the data set doesn't. A wrong password still returns an empty table. With the check moved there, DoLogin can drop its own check. The test should do a refused attempt and then a successful one, and assert that the two newest "I" log rows read "登录成功" then "登录失败". It should also assert that the refused data set never becomes Loginer.CurrentUser.DBID.